The JALVIREX service and its clients cannot talk to each other when running under Mono, because Mono's WCF cannot open named pipes. We need a local connection that works under Mono, while Windows keeps its current named-pipe setup.

Right now the binding factory in this file builds a binding only for the schemes it knows. The only scheme in the enum is NamedPipes, and the manager always reports NamedPipes. The binding-details class always returns a named-pipe binding with transport security. Under Mono that pipe binding cannot be opened, so nothing connects. The other pieces are being reworked alongside this. The enum gains a NetTcp member. The manager's default picks NetTcp when the Mono.Runtime type exists. The binding-details class returns TCP details with SecurityMode.None on one port, defaulting to the service's default port number.

Here I add a matching branch for the NetTcp scheme. It builds a NetTcpBinding with SecurityMode.None and uses the same int.MaxValue quotas as the existing branch. That way large messages behave the same on both transports, and client and host agree on security mode. I am leaving the namespace workaround below untouched. A test should check that the NetTcp scheme yields a NetTcpBinding with no security and maximum sizes. It should also check that NamedPipes still yields the pipe binding.